Several mini-games misbehave on unusual but valid game data. In the association game, the background image gets its width and height swapped, and a colour written with 0–255 components ends up nearly white instead of the intended tint. A game whose XML has no background element fails to load. The fifteen-puzzle can be shuffled into a layout that can never be solved. An image whose side is not a multiple of four also yields stray extra blocks. Every one of these should behave correctly, so that players always get a winnable, correctly drawn game.

The card game sizes its background by calling SetDimensions with Height first and Width second. It builds the tint with new Color from whole numbers taken straight from the XML, so any component above 1 saturates. Both the card game and ASRoot read element.Attribute("h") or objectBG.Element(...) without checking that the background element exists, so "Frammenti", which has none, probably fails with a null reference. ASRoot also walks randomizedPiecesTarget by its own length while indexing randomizedPiecesStart. I'll bound that loop by the shorter of the two arrays. While here, CardScript matches cards with Contains, so "1" would accept "11". It should use Equals.

In PuzzleRootScript2D, blockLength is oz / clmns with integer division, and the loop runs while z < oz. With a 66-pixel side and four columns, blocks are 16 wide. The leftover pixels therefore start one more block at 64. I'll stop at z + blockLength <= oz so that the remainder is simply left out, and I'll update the comment to say so. The shuffle is a plain Fisher–Yates over originalPosition while the empty slot stays put. Half of all permutations are odd, and an odd one can't be slid back to order. I could reshuffle until the draw is even, but that is unbounded and disturbs the seeded draw sequence. It is cheaper to track parity as I go, flipping it on every swap where r != t, and then swap entries 0 and 1 once if the result is odd. That keeps a uniform distribution over even permutations and keeps the existing random calls unchanged.

For the colour I'll divide each component by 255f, and I'll pass Width before Height. The guards go around the whole background block in the card game, plus null checks on xmlGame. In ASRoot, the colour and image reads both need the objectBG check.

The tests should pin each case down. For the target game with "Anfore", the background must be the "Scavo" texture at 400 by 300 with colour (1, 0.8, 0.4). For "Frammenti" in games 0 and 1, loading must succeed and the Drag container must hold one child. For the puzzle, the fixture's original image is 66 wide. Under seed 0, shuffling twice more reaches the third draw, which is odd before the fix. The test then maps each tile to its cell and counts inversions, and the total must be even.